In the piping symbol that builds the reducer body, several local variables have misleading or cryptic names. `DEd1F1` and `DEd2F1` give no hint of what they measure. `r1` and `r2` read like radii, but they hold full diameters, and the code then halves them when building circles. This confuses anyone maintaining the geometry, especially the pdb 2122 cone branch. I want these locals renamed so each name states what the value is. The rename must not change the generated geometry, output names, or behaviour in any way.

The symbol reads port data for both ends through `UtilityFunctions.GetPipingPortData`. It then computes four values:

- `DEd1F1` is 0.74 times `pipeDiameter1`.
- `DEd2F1` is 0.73 times `pipeDiameter2`.
- `r1` is the larger of pipe and flange diameter at port 1, plus twice `parInsulationThickness`.
- `r2` is the same calculation at port 2.

The `DEd` pair only matters in the reducer pdb 2122 path. There they give the cone deltas: the pipe diameter minus that value, divided by twice the tangent of `alpha`. They are also the small-end diameters of the "LeftCone" and "RightCone" outputs, halved there to radii. The `r` pair only feeds the insulation circles `c2` and `c4`, again halved.

The need here is readability, not a defect. `r1` and `r2` are the worst offenders, because "r" suggests radius. A reader checking `r1 / 2` could easily think the code halves a radius by mistake and "fix" it into a real bug. `DEd1F1` is opaque: what the letters stand for is unclear, and nothing in the code explains them. What the values actually are is the diameter of the cone face at each end. So I'll rename them `coneFaceDiameter1` and `coneFaceDiameter2`. I'll rename `r1` and `r2` to `insulationDiameter1` and `insulationDiameter2`, since they are the outer diameters of the insulation.

The code invites an alternative: store radii directly and drop the `/ 2` at each use. I'm not doing that. It would change arithmetic at several call sites and risk small numeric drift or a missed halving. A pure rename keeps every expression identical, so a reviewer can check equivalence by eye. I'm also leaving `alpha`, `deltaX1` and `deltaX2` alone. Their names are tolerable, and their comments already tie them to pdb 2122.

Every reference has to move together:

- the two declarations;
- the `deltaX1` and `deltaX2` formulas;
- the `c2` and `c4` circle radii;
- both `CreateCone` calls.

All of these are locals inside this method, so nothing outside the file depends on the names. Output names such as "Body", "InsulatedBody", "LeftCone" and "RightCone" stay exactly as they are, so catalog and report consumers are unaffected.

Edge cases don't change, because no expression changes. That covers a zero flange diameter, zero insulation thickness, and the eccentric offset split across the two ends. The 0.74 and 0.73 factors differ between ends, and I keep them as they are rather than unifying them. That asymmetry is existing behaviour, and a rename is the wrong place to question it.

For testing, the best guard is a geometry comparison. Compute the symbol for an ordinary reducer and for a pdb 2122 reducer, before and after the rename. Assert that the outputs are unchanged:

- the "Body" ruled surface endpoints and radii;
- the "InsulatedBody" radii, which equal half of each max(pipe, flange) plus the insulation thickness;
- the "LeftCone" and "RightCone" start and end radii, which are 0.37 and 0.365 times the respective pipe diameters.

Pinning those radii would also catch any future attempt to double-halve the insulation diameter.